The test class for levels 11 to 20 stops before the last two puzzles, so levels 19 and 20 have no automated checks. Level 19 is a stacking puzzle: four pieces of different sizes must all end up on the third post. Level 20 asks the player to trace an outline point by point. Add tests that play both levels through to the open exit. They should also check the main rules: a larger piece cannot go on a smaller one, and a wrong tap in level 20 plays the error sound and clears the drawn lines. Without this, regressions in these levels go unnoticed.

The existing tests in this class build each level in code with helpers like Thing, Off and Add. They drive input with Press, Move, Release and Tap, and they check the result with Open, Fired and OpensAfter. Levels 19 and 20 come after the last covered level, so I add two facts at the end in the same style. I do not touch the level code.

For level 19, I create the Items object with a Level019Controller on it. I give it three posts, tree1 to tree3, at x of -2, 0 and 2. Four pieces are added under Items, each with a StounLevel019 whose size is 1 to 4, and they all start on the first post. Their heights come from the controller's arrPosition, so the stack lines up with what the controller expects. I disable the BoxCollider2D on Items, probably so it does not catch presses meant for the pieces. I also give each piece a thin collider so the stacked pieces do not overlap. Dragging happens many times, so I write a small Shift helper. It presses a piece, moves it by the horizontal gap to the target post in four steps, releases, and waits 0.2 seconds.

The rule I most want to pin down is the size rule. I move s1 to the middle post and s2 to the third post. Then I try to put s2 on the middle post, onto the smaller s1, and assert that s2's x is still 2. After that I play the solving moves as a table of piece and target x. I check that Open() is still false just before the last move, so the exit does not open early. Then I make the last move and check both Open() and that "finish" fired on Items.

For level 20, I place a Level020Controller on an inactive Items object. I give it all ten line objects, from l_12 to l_45, an error sound, and five points, each with its second-state object in point2. Tapping points 1 to 5 in order should draw the path, and l_45 should then be active. Tapping point 3 again is a wrong move, probably because that point is already used. It should play the error sound exactly once and clear the drawing, so I check that l_12 and l_35 are inactive. Checking both an early line and the line a wrong move would have made shows the reset is real.

Last, I retrace points 1 to 5 and close the shape by pressing point 1. I use OpensAfter(0.5f) to check that the exit opens after the delay. This covers both recovery after an error and the closing step that finishes the puzzle.